When a message carries an attachment whose name includes folder parts, such as a path with backslashes, the converter uses that path as given. The saved file and the link to it then end up outside the item's Attachments folder. Attachments should always be saved there under their bare file name, and the converted item should link to that location.

Today the attachment name is taken from DisplayName, then FileName, or Name, and appended straight onto the Attachments folder. A name that carries directory parts therefore produces a path pointing somewhere else, and the link written into the converted item breaks. I want to reduce every such name to its last segment. First I turn backslashes into forward slashes so Path.GetFileName splits the same way however the name is written, then I keep only the final part. I do this at every place a name is built: the two strItemName spots in the main export and the two attachmentPath builders. Stripping the folder parts is better than rejecting the attachment, because the user still gets the file. While here, I guard the BodyHtml.Contains check against a null BodyHtml or a null DisplayName, since either one would throw.

Some edge cases are still open. Two names that reduce to the same last part will collide. A name that ends in a separator leaves nothing once stripped, so that case needs a look. In the test, the existing message with "Holiday photos" should have its exported PDF link to "The System Converter_source/Inbox/Attachments/photo.jpg". That pins down that the item's link points into the Attachments folder under the bare name.